The menu test that checks the main menu contacts the tracker (mtx.php) exactly once runs its own web server on a random port between 20000 and 60000, bound with a wildcard prefix. That port may already be taken, the wildcard binding may need extra rights, and the setup is tied to this one class. Any test should be able to stand in for the proxy, see which requests the game made and give chosen replies, on a port that is known to be free.

Right now MenuTests has a [ModuleInitializer] that sets HTTP_PROXY to 127.0.0.1 plus a random port when none is set. MainMenuNoticeIntroTitleInstallAndQuit then opens an HttpListener on "http://+:port/", counts requests whose RawUrl contains the tracker path, and closes each response without a body. The random port can collide with something already listening. The wildcard prefix can be refused when the test lacks rights to reserve it. The fixed empty reply is fine for the menu, but tests that need the game to receive real data (the new trap and boss tests, probably) need to choose the body. Because the environment variable is fixed for the whole run before the engine builds its HttpClient, it belongs in one shared place, not inside a test class.

I'll move the proxy setting into a shared LoopbackProxy class. Its module initializer asks the OS for a free loopback port by briefly opening a TcpListener on port 0. It puts that port in HTTP_PROXY and then releases the port. Between the release and a test binding it, another program could take the port, but that is much less likely than with a random pick. A plain TcpListener on loopback avoids the prefix reservation. It reads the request line, skips the headers up to the blank line, records the line in Asked, and answers 200 with "Connection: close" and the body the test supplies. When no proxy is open, requests are refused. The menu test keeps its 200 ms sleep and now asserts that exactly one recorded line contains "tracker.example/mtx.php", which is the same thing the old count checked.